The USB side of our custom serial port class is hard to read and review. Native results are cast to int and compared against a bare 0. The timer is stopped by passing -1 as a due time. The write-timeout clamp uses a raw hex literal, and there are redundant casts and assignments. Anyone touching the cradle detection or open sequence has to know what these numbers mean. I want the code to say plainly what it checks and what it does, with no change in behaviour for serial or USB users.

Today the class talks to USBXpress in several places: the 10 ms TimerMethod polls CheckRXQueue, the enumeration of cradles calls GetProductString up to three times per device, and the USB Open path chains Open, SetBaudRate and SetLineControl. Every one of these casts the returned value to int and compares it with 0. The timer is created and stopped with a due time of -1. GetWriteTimeout clamps the write timeout against 0x7fffffff before casting to int. None of this is wrong, but each spot needs a comment to explain what the number stands for, and several comments already exist only for that reason.

The calls already come back as USBXpress.ReturnCodes, which is why the int casts are there at all. I'll keep the results as that type and compare them against USBXpress.ReturnCodes.SI_SUCCESS, both in TimerMethod and in the enumeration and open code. In TimerMethod the local status starts at 0 and stays there when the port is not in USB mode, so the handler path after the check still runs. To keep that, I initialise it to SI_SUCCESS. That is equivalent only if SI_SUCCESS has the value 0, which I expect but still need to confirm in the enum definition. If it doesn't, the old comparisons against 0 were testing something else and I'd need to rethink this.

For the timer I use Timeout.Infinite in the constructor, in Close and in Dispose. Its value is -1, so the timer stays stopped until a USB Open calls Change(0, 10), exactly as now. I'll rewrite the constructor comment so it talks about an infinite due time instead of -1. The clamp becomes a comparison against int.MaxValue, which is the same number as 0x7fffffff. That keeps the existing comment about 0xFFFFFFFF turning into int.MaxValue accurate. In Close, USBHandle is compared to the -1 sentinel without casting it to IntPtr first. The cast looks redundant, so the handle is probably already an IntPtr, but I'll check the field type. The two single-byte reads can return b[0] directly, because a byte widens to int without a cast and the range stays 0 to 255.

In the serial branch of Open, COMport is set to null and then immediately replaced by a new SerialPort. The null assignment does nothing, so it goes. In the support class, the implicit ModemStatus conversion from byte can return the new instance directly. I'm not touching the logic itself. The vendor 0x10C4 and product 0x8213 filter stays, the "Cradle " naming stays, and the order of the open steps stays. Folding the return-code checks into a helper is tempting, but it would reshape the nested structure that the existing comments describe, so I'm keeping it out of this tidy-up.

The edge cases are where a mistaken equivalence would show. A port closed while a tick is running must still leave the timer stopped. A write timeout reported as 0xFFFFFFFF must still come back as int.MaxValue and not -1. A failing GetProductString must still stop enumeration for that device. A repeated Close must still skip the native close call.

Tests should pin down that behaviour rather than the wording. After Close, or after Dispose, no DataReceived event fires on later ticks. GetWriteTimeout returns int.MaxValue for an all-ones value from the driver. Only devices with the exact vendor and product pair are listed as cradles. ReadByte returns the raw byte value as a non-negative int. Where the native layer can't be exercised, a stubbed result code for failure should leave Open reporting the port as busy.